The annotation classes refer to the same underlying dictionary and the same appearance-building step by different names: `dictionary`/`DrawTemplate` in some, `DeletePackage`/`RegisterDialog` in others. The polygon annotation should use one clear, shared naming so it reads consistently, without any change in behaviour.

Today the `PdfPolygonAnnotation` constructor writes Subtype `Polygon`, a 1×1 Rect and a red `C` entry into the field `dictionary`. It then sets `annotationType` and calls `DrawTemplate()`. The circle and text-markup annotations do the same work through `DeletePackage` and `RegisterDialog()`, names that say nothing about what they do. The base class is settling on `CosDict` for the COS dictionary and `CreateAppearance()` for building the appearance. So every subclass has to move to those names, or it stops compiling. The polyline and circle annotations are being moved in step. Renaming at each call site keeps the order intact: the entries are set first, then the appearance is built from them.

The comment in the polygon constructor still names `DrawTemplate`, so it needs a look. Any other subclass that still uses the old names also has to be updated. A test should build a new polygon annotation and check three things: Subtype is `Polygon`, Rect is [0 0 1 1] and C is [1 0 0]. It should also check that an appearance is present, so the rename is shown to leave behaviour the same.